In the training equipment step popup, the material slots do nothing when touched. A player who wants to step up a training piece cannot choose which spare equipment to give as material, because no picker opens and the slots don't know their position. The material picker popup should open from a slot, list the pieces that can be given with a check box on each, show how many are picked, and let the player confirm or close. This is needed so that steps which require equipment materials can be done at all, and so the tests can cover that path.

Today the step popup's wiring only fills matCharSlotList_ with the TrainingEquipMaterialSlot parts found under "material1", "material2" and so on. Nothing hooks up their btnSelect_ buttons, and m_slotIndex is never set. So a slot has no click handler and could not tell the popup which slot it was even if it had one. Also, no prefab is registered for "ui/TrainingEquipStepUpMatEquipSelectPopup", so the screen that lists candidate pieces cannot be built in the test host.

Inside the slot loop I set m_slotIndex to i and route the select button's click to the slot's own OnClickSelectMat. That keeps slot-specific behaviour on the slot. The alternative, sending the click straight to the popup, would need another way to carry the index.

Then I register a wiring function for the picker prefab. It follows the pattern of the character picker being added for the training step popup. The list's scroll area gets a UIPanel and the grid is put under it. The slot prefab comes from SlotPrefab("EquipmentDecomposeSlot"), which is probably the decompose list's checkable slot and fits "pick several pieces". The slot's checkBox_ needs its eventReceiver set to the slot's own object and functionName set to "OnCheck". Otherwise toggling a check box would not update the picked count. The confirm button goes to OnClickSelect and the "closeButton" child goes to OnClickClose. I still need to check that the picker's m_panel, m_grid, m_prefab and m_button fields match what the component expects, and that the prefab actually has a "closeButton" child.

One edge case: the slot prefab is shared, so setting the checkbox receiver on the prefab relies on instantiated copies keeping the reference to their own object. Unity remaps in-prefab references on instantiate, so this should hold. I also update the header comment to mention the picker.

A test should open the training character's equipment with the weapon at a step that needs equipment material, then touch a material slot and check that the picker opens. It should then check a listed piece, confirm, and assert that the material lands in that slot and that training consumes it. Because the material leaves the bag, the test class resets the player afterward so later tests start clean.